The temperature-offset, anomaly-removal and depth-write jobs that start from the chart window have nowhere to keep their per-run state. The class that launches them does not build cleanly while that state is missing. I want the project to compile again with each of these jobs carrying its state in one clear place. Until the chart-window jobs are finished, starting one should fail at once with a plain "not implemented" error that names those jobs, not fail quietly. This matters so the rest of the dashboard can be built and used.

The class ends after a handler that reports failures through MessageBox.Show(ex.Message, "Error :("). It has no types for the state that the offset, anomaly and depth workers share. Those workers probably build closures around such state: the edit interval as filetime seconds, the save choice and new name, the database.db command, the target job's jobtable row, and for the offset also the data-file connection and command, a row index, a gain and an average temperature. Without these types the callers cannot compile. I'll add small sealed nested classes. One pair holds intStart/intEnd. One holds the offset settings (doAction, newName, mycommand, dt_s, cnn1, mycommand1, i, manScale), and another holds avgTemp. One holds the anomaly settings with its jobtable dt. Each job gets a top-level holder that ties these to the PlotForm and its WaitForm. Depth gets one holder with the list of job uids, a count, the PlotForm and the WaitForm.

I'm modelling this on the resample state in the other file (ec/eb/ed): public fields, a holder for each concern, and the same names for the same things, such as intStart, intEnd, newName, doAction and cnn1. I'm not folding everything into one shared class because the jobs carry different data. Offset needs the data file and a gain, while anomaly removal needs only the save choice, name, command and jobtable row.

The work each holder's wtF method should do is not written yet. Rather than leave it empty, which would close the wait form and look like success, I'll make it throw NotImplementedException with the same message that cropdata and offset_data use. Callers of wtF still need a look to make sure the exception comes back to the user and does not leave a WaitForm open on a background thread. A test should confirm that the project builds and that calling wtF on each holder throws NotImplementedException with exactly that message.